One of the big icon buttons on the main tab does nothing when clicked. Its XAML Tag is 7, and no dialog is wired to that value. It should open the silence height settings dialog, modal and centred on the main window like the other buttons, so users can reach that setting.

BigIconButton_MouseLeftButtonUp_1 switches on the Tag that each button carries in the XAML. Each handled case creates a dialog, sets WindowStartupLocation to CenterOwner, sets Owner to Application.Current.MainWindow and calls ShowDialog. The summary comment even says Tag 7 matches no case and opens nothing, so the click drops into default and the user gets no response. The missing piece is a case 7 that opens the silence height setting window.

I'll add case 7 in the same form as the existing cases: create SilenceHeightSetting, centre it on the owner, set the main window as owner and show it modally. That keeps it consistent with its siblings, and I'm not changing how the switch dispatches. The doc comment needs updating so it no longer says Tag 7 opens nothing.

I should check that the button's Tag in the XAML really is 7 and that the SilenceHeightSetting window class exists with a parameterless constructor. A UI check should confirm that clicking that button opens the dialog modally over the main window and that other tags still behave as before.